Type-level summary comments across the codebase are inconsistent. Some take three lines when the text fits on one. Many members carry comments that only repeat their name, such as "Gets the file's name." on FileName. The doc comments should be uniform and compact, with no noise that restates the code.

In this file, IHasDataLogging and DataLoggingPlaybackViewModel each have a summary split across three lines. The text is a single sentence that fits on one line. PlaybackSpeed has a summary saying it gets or sets how many times faster than recorded the log plays: 1, 2, 4 or 8. That summary is the only thing to weigh here, because PlaybackSpeedCommand's lambda already shows the doubling and the wrap back to 1 once the speed is 8 or more. I'm applying the same convention everywhere. Type summaries collapse to one line and keep their wording. Member summaries that restate the property or method go. I'm not adding new XML docs or reworking any comment prose.

This is the same sweep across the other files: interfaces, view models, extension classes and services all get the same treatment. Nothing runtime changes, so no test pins anything down. What matters is that the build still succeeds. If the project requires docs on public members, I need to check that removing member summaries doesn't raise missing-comment warnings treated as errors.